The memory reader has picked up leftover clutter that makes it harder to maintain and debug. The two diagnostic messages from the model-core scalar reader are placeholder strings ("TryReadModelCoreScalar111111" and a longer variant) that say nothing about what failed or for which property. There is also dead code: a millisecond helper whose result is never used, an if/else whose two branches are identical, a redundant success flag, hard-coded wheel role names repeated inline, and an oddly named local. I want this cleaned up with no change in behaviour, and with log lines that name the failing query.

Right now, when TryReadModelCoreScalar cannot find a query in Reader.CachedPropertyRegistry, it logs the literal "TryReadModelCoreScalar111111". When the snapshot has no node for the property's KeyId, it logs "TryReadModelCoreScalar11111122222". Both strings are useless in a log. They don't say which of the two exits was taken, in plain words, and they don't say which query was being read. I'll replace them with short messages: one for a query missing from the property registry, one for no node being found. Each will have the query appended. The level stays at 0 and both paths still return null.

The fast path in the same method has a fastOk flag. It is set to true right before a return, so whenever control gets past the inner ifs the flag must still be false, and the `if (!fastOk)` test is always true. I can drop the flag and run the lock block unconditionally after the inner checks. Inside that block the cached address is removed from EffectiveNodeAddresses and lastEffectiveSnapshot is nulled under SyncRoot. That is exactly what happens today when the targeted read fails or the node key or IsNil check doesn't match, so behaviour stays the same. The edge case to keep in mind is a successful read: it still returns the decoded DisplayValue before the invalidation runs.

In the poll loop, the router.type == 1 branch and the else branch both call ReadSingleValue with the same arguments. I'll collapse them into one var declaration. I'm not adding special handling for type 1. If that was meant to differ, it never did, and making up a difference now would change behaviour.

GetCurrentMilliseconds has a single caller, which assigns nowTick and never reads it. The code right after uses `now` for lastVariantSuccessTick. Removing the helper and that local changes nothing. Before deleting it I'll search the project to confirm there are no other callers.

ExpectedColorBalanceWheelRoles currently repeats "Master", "Shadow", "Midtones" and "Highlight" as literals. I'll point it at ColorBalanceMasterRoleName and its siblings. Those constants probably already exist elsewhere in the class, since nothing here declares them, so I need to check that they exist and hold exactly these strings. If the values differed, the role validation would quietly start rejecting or accepting different data. I'll also rename nativeReport2 to supplementalReport so it matches the supplemental target section it writes. The return type of ResolveNativeLayerResolution will drop the CaptureOneBridgeService. qualifier. That only compiles if NativeLayerResolution resolves unqualified here, for example because the class is nested in or is CaptureOneBridgeService, so I'll build to confirm it.

The point is that behaviour doesn't change, so tests should pin down that it doesn't. For TryReadModelCoreScalar, I'd cover three cases: an unknown query returns null and logs a message containing the query, a stale cached address clears EffectiveNodeAddresses for that query and resets lastEffectiveSnapshot, and a valid cached address returns the decoded value and leaves the address cached. The poll cycle should produce the same values for routers of type 1 and of other types. A check that ExpectedColorBalanceWheelRoles still equals the four original role strings in the same order would catch any mismatch in the constants.